The DralaVanPaz partial class carries several misspelled identifiers: a local named halwayPanels, a field scoreMultiColorCloss, a constant CONST_BLOCK_WIDTH_HERF, parameters and locals named replacePanles and canPutPanles, and a log list aLogMatagiMalti. These typos make the code harder to read and search, and they invite new code to copy the wrong spelling. I want every one of them spelled correctly and consistently in all the partial-class files. Gameplay, scoring and layout must behave exactly as they do now.

Everything here is naming. In the touch-drag handling, the array from GetHalfwayPanels lands in a local called halwayPanels, while the method name already says "Halfway". The color-crossing score multiplier is scoreMultiColorCloss. It is reset to 1 at game end, at initialization and after panels are emptied. It is raised or lowered by addScoreMultiColor as panels are added or removed, and it scales GetWorkScore. The half-block offset CONST_BLOCK_WIDTH_HERF nudges count-text positions away from the left and right limits and offsets basePos in the fall layout. The meaning in every case is "cross", "half", "panels" and "multi", so I rename to scoreMultiColorCross, CONST_BLOCK_WIDTH_HALF, halfwayPanels, replacePanels, canPutPanels and aLogMatagiMulti.

The fields and the constant are shared across the partial files of DralaVanPaz, so renaming only their declarations would break the build. Every reference has to move together. That means the score calculation, the drag add and remove logic, the log append and clear, the fall positioning, and this file's game-end reset and count-text offset. I also rename the FindCanPutPanels and AddCanPutPanels parameters and update the XML param doc to match. Those are private and local, so their reach is small. Since DralaVanPaz is a MonoBehaviour, I still need to check whether scoreMultiColorCloss or aLogMatagiMalti is public or serialized. If so, a rename could drop values saved in scenes or prefabs, and I would need FormerlySerializedAs on them. I also need to look for any outside callers or reflection that use these names.

There is no logic to test. The check is that the project compiles with no leftover references to the old spellings anywhere. A quick play should show that scoring with color crossings and the count-text placement near the edges are unchanged.